The export wizard test that answers the data-collection question is flaky or ambiguous. After the answer, it waits for the wizard to either close or re-enable Next, then infers which happened. It should check the outcome that the chosen answer is meant to produce, so a wrong result fails the test.

Right now, after `s_asked` becomes non-empty, the test waits on `!wizard.Visible || wizard.btnNext.Enabled`. It then decides from `wizard.Visible` whether the wizard stopped or should go on. Suppose Next is still enabled for a moment after the question is answered, or enabled just before the wizard closes. The combined wait can then return early on the wrong condition, and the test may click Next on a wizard that is going away. It also means a "No" answer that wrongly continues, or a "Yes" that wrongly closes, goes undetected. The test just follows whichever path happened.

I'll branch on the known `answer` instead. For `DialogResult.No` I wait until the wizard is no longer visible and return. For any other answer I wait for `btnNext.Enabled`, click it, and keep the existing wait on `!btnCancel.Enabled` for the end of the export. That way each answer pins down its own expected behaviour. Probably `WaitFor` times out and fails if the expected state never arrives, which would be worth confirming.